The theme and related code is cluttered with explicit casts that the compiler does not need: to IPropertyBag, to Entity, to Encoding, to KBObject on null, and to int. They make the code harder to read and hide what is really being called. They should be removed with no change in behavior.

In this file the constructor calls PropertyContextHelper.SetKBObjectProperty with this cast to IPropertyBag. The property getter checks m_Entity's Mode against Jalnora.Common.Mode.INSERT after casting m_Entity to Jalnora.Udm.Framework.Entity. If this class already implements IPropertyBag, and if m_Entity's declared type already exposes Mode, neither cast does anything. They read like leftovers that imply a conversion that isn't there. I'll remove both. I'll keep the surrounding #pragma warning disable 0252, 0253, because the reference-comparison warnings it covers may still apply in that block, and I haven't confirmed they don't.

The same cleanup applies to the sibling theme classes ThemeResponsiveRule and ThemeTransform, and to the parts, resolvers, wiki and AST code. The one real risk is overload resolution: dropping a cast on null passed to GxControlHelper or ParameterDefinition, or on a UTF8Encoding argument, could bind a different overload or make a call ambiguous. Each spot needs a compile check and a look at the available overloads. Existing tests should pass unchanged. A focused test should still confirm that an entity back in INSERT mode is reported as gone and the link cleared.